In the alliance journal, the key for a request ("owner|nonce") is built by hand in three places: when loading journal lines, in the HasRequest lookup, and when recording a new request. If one of these copies changes and the others do not, lookups quietly stop matching what was stored. Maintainers want one definition of the key format, with no change in behaviour.

The `requests` set is keyed by the owner's invariant-culture string, a '|' separator and the nonce. The same expression appears in three places. Journal replay uses it in `requests.Add` to reject duplicate (owner, nonce) pairs and throws InvalidDataException when one repeats. `HasRequest` uses it inside `lock (state)`. The append path uses it to compute `key` before taking the writer lock. All three agree today, but the set only works if every one of them produces the identical string. A future edit to one copy, such as dropping InvariantCulture or changing the separator, would make replayed requests invisible to `HasRequest` or would let duplicates through.

I'll add one private static helper taking `long owner` and `string nonce` and call it from all three places. I'm leaving the separate `line` construction alone. It shares a prefix with the key, but it is the on-disk row format with the ally and the flag, and folding the two together would tie the file format to an in-memory detail. The helper has to use CultureInfo.InvariantCulture exactly as now so existing keys stay byte-identical. A test should pin down that after replaying a journal, `HasRequest` still finds each (owner, nonce), that a replay with a duplicate pair still throws, and that a freshly appended request is visible through `HasRequest`.